The Report page's Export command does nothing. The user can tick which sections they want, but nothing is ever written out. Export should ask where to save and write a PDF of the ticked sections, read from the current project and its latest design run. If the save dialog is cancelled, no file should be written. Without this, the report workspace is only a placeholder.

Today the factory that builds the Report page ignores the service provider and passes only the screen. ReportViewModel's constructor takes nothing else, and ExportReport is empty. The summary on AddPageViewModelFactories even says that Report takes no services. To produce a real report, the view model needs the project state (StateStore), the section being designed (IConcreteSectionProvider), the latest run (IDesignCheckRunProvider), the per-check details the Results page uses (IDesignCheckService), and a save dialog (IFileDialogService). I'll resolve these from sp inside the Func, the same way the neighbouring pages are wired. I won't reach for a service locator inside the view model, because constructor injection keeps it testable with fakes. I also need to delete the sentence in the summary about Report taking no services, since it becomes false.

On export, a null path from the dialog means cancel, so I return without writing. I build the PDF in a MemoryStream and write the file only once the document is complete. The run can be null when nothing has been calculated yet, so the results-related sections need a "not available" fallback. A test should seed a project, add a design force, wait for run results, and export with IncludeResults off and then on. It should check the %PDF header and that the file with results is larger.